In GameAnalyticsManager, the private field that holds the leftover text parameter during LogEvent is called `val`. That name says nothing about what it holds: the last parameter value that parses as neither a float nor a bool. It shows up in the reset, in the parsing loop and in the long string concatenations that build design event ids. There, `val` sits next to `strVal`, `lvlIndex` and `levelNumber`, which makes the id-building code hard to follow and easy to misread. Please give the field a name that describes its meaning. The events sent to GameAnalytics must not change.

LogEvent first resets its working fields: f, parsed, b, levelNumber, and the string field currently named `val`. It then walks the parameters. Each value is tried with float.TryParse and then bool.TryParse, and if both fail, `val` is overwritten with that value. So after the loop it holds the last text parameter, as the existing comment says. Later, both the level-complete branch and the generic branch check `val` with string.IsNullOrEmpty. They use it to decide whether to put levelNumber and `val` itself into the design event id before pair.Key.

The only problem is the name. `val` reads like a generic temporary, and it appears right beside `strVal`, the numeric string passed to Convert.ToSingle. In expressions that chain several conditional pieces, it is easy to mistake one for the other. I'll rename it to `textValue`, which matches the wording the comments already use ("text value").

A smaller local rename or a restructuring of LogEvent would also help, but it would risk behaviour changes I don't want. I'm leaving everything else as it is: the field stays a private instance field, the reset stays where it is, and the concatenation order and conditions stay the same. Every use sits in this class: the declaration, the reset, the loop assignment, the loop comment, and the four conditional fragments in the two NewDesignEvent calls. All of them need updating together. The field is private, so nothing outside this class can refer to it. I'll still search the project for any remaining `val` identifiers in this class, so no stale reference breaks the build.

No edge cases change. The empty-string check still means no text parameter was seen, and a later text parameter still overwrites an earlier one. Behaviour should be identical. A useful check is to call LogEvent with a parameter set that has one text value and one numeric value. Once without LevelNumber and once as a level-complete event with LevelNumber, and confirm the design event id strings come out the same as before the rename.